The shared enum definitions are incomplete, so other code cannot compile against them. They need a few more members and several more types.

The job-status enum stops at Error. It has no way to say that the engine got no answer for a job. It also cannot hold the statuses a .NET runtime plug-in reports: parameters set, started and finished. A data file cannot be recorded as an object kind either.

The variable type, edition, file type, note type, log media, link model, link drawing style and execution mode enums need to live in this same namespace. Callers such as the formula and comparison code can then refer to them there.

Today the status enum runs Standby = 2, Running = 3, Complete = 4, Error = 5, and its last member has no trailing comma. The enum ending in CatalogEntry = 11 has nothing for data files. The formula computation and comparison code in ToolBox still imports SysarelObjects and switches on SysarelCustomType. The goal is for that code to use PaseoObjects, so everything it needs must be defined in this file's namespace. That includes the variable type enum it switches over: Text, Numeric, Boolean, Password, Date and System.

For the status enum I append new members instead of reordering the existing ones. The values 2 to 5 keep their numbers and XmlEnum names, so already serialized statuses still read back. NoResponse takes 6, and it ends a job just as Complete and Error do. The plug-in statuses ReadyForExecution, Executing and Ended take 7 to 9. Each one gets an XmlEnum name equal to its member name, like the existing entries. DataFile becomes 12 on the object-kind enum in the same way.

For the variable type enum the numbers matter more than the names. RegistryManager writes a numeric "Type" code from Text 0 to System 5, so the enum has to match those codes exactly. Text is deliberately 0, so a freshly created Variable defaults to a type that accepts its empty value. All comes after at 6: it is only a filter meaning "every type" and must be refused as a value type. PInteger at 7 covers the integer property a plug-in such as the timer stores as its code. I could have let the compiler number these implicitly, but explicit values document the registry contract. The edition enum is also ordered with explicit numbers because the registry value "Edition" holds the number. The remaining enums (file type, note type, log media, link model, link graphical type, execution mode) carry no stored numeric contract I rely on, so I leave them implicitly numbered. LinkModelType keeps Unknown for links the formula parser cannot recognise, and Custom for user formulas.

Elsewhere the ToolBox files switch their using directives to PaseoObjects and swap SysarelCustomType and SysarelRegexObjects for the Paseo names. The image-export helper spells out System.Drawing.Imaging.ImageFormat in full, probably to avoid a name clash once more types come into scope; that still needs a look. Any other code that names the old types also has to move over.

A test should check several things. default(PaseoCustomType) must be Text, and casting the integers 0 to 5 must give the expected types. The new statuses must round-trip through XmlSerializer under their XmlEnum names. Complete and Error must keep the values 4 and 5. The numbers for the Free, StandardEdition and Professional editions must stay 0, 1 and 2.